Deleting a save slot from this menu runs its own copy of the delete steps: removing the save, cleaning up multiplayer extras, and dropping the slot if it was empty. The other save menu does the same work separately. Deleting should behave the same in both places, so later fixes apply everywhere.

Right now `Delete` in this menu does everything itself. It checks whether the save file exists under `SaveFolder` and notes whether the slot was empty. It calls `SaveManager.DeleteSave`. It tries `MultiplayerSaveBundle.DeleteSlotExtras` and logs a warning if that throws. If the slot was empty and the index is above 0, it calls `SaveSlotRegistry.TryRemoveEmptySlot`. Then it refreshes `slotList`. The save-menu patcher probably does the same thing, and that copy can drift away from this one.

I'll have `Delete` call `SaveSaveMenuPatcher.DoDelete(filename, index)` and keep only the `slotList?.Refresh()` afterwards. `DoDelete` on the patcher still needs to be written or checked. It must keep all of the current behaviour. The empty-slot check has to happen before the delete. Slot 0 must never be removed. A failure while removing extras should only log a warning, not throw. A test should cover an empty slot at index 0, an empty slot above index 0, and extras cleanup that throws.